Updating a dictionary word's part of speech currently rewrites every row stored for that word. A word kept as both a verb and a noun ends up as two identical rows and loses its other part of speech. An update should change only one entry and keep the word's other parts of speech.

The update builds SQL that sets part_of_speech to @partOfSpeech. Its where clause matches only on word, using SqlUtils.ToSqlString(dictionaryElement.Word). A word stored with several parts of speech therefore has all of its rows overwritten with the same value. The rows become duplicates and the other parts of speech are gone. The existing comment already admits this. The cause is that the filter cannot tell one of a word's rows from another, because the element being passed in carries only the new part of speech.

The least invasive fix is to add "limit 1" so only a single row of the word is rewritten. MySQL accepts that on a single-table update. It still leaves open which row gets changed, since there is no order by. I will update the comment to match.

A test should insert "zzrun" as verb and noun and update it to adjective. It should then check that the word still has two rows with different parts of speech, adjective being one of them.